Scheduled job groups run unattended, and today nothing records how a run went. Nobody can see whether a group started, is still running, finished, or failed at a given hour and minute, or which step broke. Each scheduled slot should carry a current status (running, done, or error with its message), each step should leave start and stop entries, and the server should be told when a group begins, ends or fails. Separately, pages produced in web mode need to close cleanly and show any error message, and the object has to be fully usable when it is built without a screen or form.

Right now the class has two constructors. The parameterless one only calls set(), while the one taking ic_sc and ic_form does all the real setup: window_write_o, the desktop size, the font and the brush array. In batch or web mode there is no form, so an object built the light way is missing most of its state. I'll invert this. The parameterless constructor will do the full initialisation, and the two-argument one will chain to it with this() and then assign sc_o and form_o. One result is that those two fields are now set after the font and brushes rather than before. I need to check that nothing in that block reads sc_o or form_o.

For the scheduler I need state describing the running group. That means the group job name, when the group began, the job and menu it began from, and the begin and end times of the current step. These become plain string fields that default to empty, the same way the neighbouring fields do.

Status goes into the _I_TIME_TABLE under the dbo_zzzz real prefix, keyed by ZZZZ_HH, ZZZZ_MM, ZZZZ_JOB and ZZZZ_REAL_TEST. I want exactly one row per slot, so update_time does an INSERT … SELECT … WHERE NOT EXISTS and runs the UPDATE only when the insert touched nothing. That avoids a read-then-write and avoids depending on a database-specific merge statement. The end time depends on the status. For "ERROR" it takes end_time_s. For the blank "done" status it takes the current time. For RUN it is cleared. Messages can carry line breaks from exceptions, so I flatten CR and LF to spaces before storing. Per-step history is a separate append-only table, _I_TIME_LOG_TABLE, written by insert_time_log with a kind of START or STOP. A START with no matching STOP then marks the failed step without any extra bookkeeping. Notifications reuse socket_o.client with a "TIME_SEND" command.

All of these values come from job names and error text, so I want bound parameters (@p0…) instead of string concatenation. The sql layer needs a new sql_dbo_zzzz(string, params string[]) overload for that. The stub backend will just return not_yet(), and every real backend has to implement it as well. The insert in update_time reuses @p4–@p6 for the z_insert_name columns. I still have to confirm that z_insert_name lines up with the date value followed by those three.

This is bookkeeping, so it must never replace the real error. Each helper saves err_s and restores it afterwards. That way a failed status write or socket send doesn't hide the message that made the job fail.

For web mode, cgi_abort stores the message and cgi_end closes what ic_cgi.begin opened. When sw_cgi is 0, cgi_end does nothing. When it is 1 the head is still open, so it emits </head><body> first. It then writes any err_s and err2_s, HTML-encoded, and finally the closing tags. The new HEAD and BODY script commands move sw_cgi to 2 the first time BODY runs, so the head isn't closed twice.

Tests should cover several things. Two calls to update_time for the same slot should leave one row, with status and end time following RUN, blank and ERROR as described. Multi-line messages should be stored on one line. err_s should be unchanged after a helper fails. cgi_end should print nothing at sw_cgi 0, print the head close only at 1, and encode markup in the error text.